Editing a package-based template's markup (for example, adding a word to the Sales Auto Response on its HTML tab and saving) throws away each field's settings. Every {Property} becomes a fresh, plain field, so the reply loses its long date, short time and line handling. The edited template should reply exactly as before apart from the edited text, with each field keeping its format, prefix and style.

Right now SetMarkup clears _fragments and rebuilds the part from the markup. Every {Property} that matches a property of the imprint type becomes a new FormatableStringFragment wrapping new TemplateField(null, property.Name). Anything the old TemplateFieldFragment held, such as its format, prefix or style, is lost. So an edit that only touches constant text still changes how the fields render. The test for the edited Sales Auto Response would catch this: its reply must equal the compiled class's reply, with only the edited words swapped in.

Before clearing, I'll collect the existing TemplateFieldFragments, skipping any whose Field is null or IsEmpty. They go in per-name queues keyed by Field.Name, in document order. While rebuilding, each {Property} dequeues the next fragment of that name and reuses it whole. Only when the queue is missing or empty does it fall back to a new FormatableStringFragment. Queues rather than a dictionary of single fragments matter because a name can appear more than once, perhaps with different formats each time. Reordered or added placeholders then degrade gracefully: extra occurrences get plain fields, and dropped ones just go unused. Reusing a fragment object means it is added back to this same part. That probably needs a quick check that AddFragment doesn't mind re-parenting it. The test should also pin that the edited template no longer carries a CompiledTypeName.